The test method names across the StarBoss test suite start with prefixes like "Job01_" through "Job11_". These prefixes tie each test to a numbered list of work items. That numbering means nothing to anyone reading the tests now. It also clutters test runner output. The tests should be named only for the behaviour they check, for example "StartPatchesTheGameAndCreatesTheFourBosses". The logger test compares against log text that includes the method name, so it must keep passing after the rename. No test behaviour should change.

Each test in this file is a descriptive sentence with a "JobNN_" prefix in front of it. The prefixes run from Job01 for world start and boss creation to Job09 for boss death ending abilities. Several tests share a number: two use Job03 for Eikthyr and two use Job05 for the dragon. So the prefix works as a grouping tag, not a unique identifier. The rest of each name already says what is being checked. The prefix adds nothing for a reader and makes the runner output harder to scan.

I'm simply dropping the "JobNN_" part and leaving the rest of each name exactly as it is. I considered other options. One was to keep the grouping some other way, such as nested classes or trait attributes. The other was to rewrite the names. Neither is worth it here. The remaining names are already specific enough to tell related tests apart, such as EikthyrBelowSeventyPercentChargesItsTarget and EikthyrsStageRunsOnEveryHitBelowSeventyPercent. Keeping the names otherwise identical also keeps the change easy to review. The bodies of the tests stay as they are: same world numbers, same commands, same assertions.

The rename has to reach every test file, not only this one. The ability tests carry "Job10_" on SpawnAbilitySpawnsEachTimeItsCooldownEnds, CooldownRules and the theory SpawnAbilitySpawnsNothingWithAnUnknownPrefabOrNoCount. The logger test carries "Job11_". The logger test is the one real edge case. Logger writes the caller's file and method name into the engine log, and the assertions look for "[LoggerTests.Job11_Logger...] hello" and the matching "Warning:" line. If I rename that method, both expected strings have to change with it, or the test fails even though the logger is correct. That also means the test depends on the caller-name lookup, which is probably based on the caller member name. I should check that nothing else in the project builds expected text from these method names, such as snapshot files or filters in a CI config that select tests by the "Job" prefix.

None of the WorldFile names or the "world N" arguments carry the prefix. Values like "7", "8", "9" and "31" are plain identifiers for separate worlds. I'll leave them alone, because changing them could make tests collide on shared world files.

No new test is needed, since behaviour does not change. What has to be confirmed is narrower. The whole suite should run with the same number of facts and theory cases as before. The logger assertions should now match the new method name. And no duplicate names should appear in a class once the prefix is gone.